The code that writes and reads result and load text lines expects a set of named field separators that are currently not defined anywhere. As a result those lines probably cannot be built or split. The separators should exist with fixed, predictable text so that writing and reading stay consistent.

The shared static class in the ZenviNia namespace already holds the number formats (ni, niDOT, niCOMMA), the angle constants and small helpers such as warningsOLE, ASCII and setDot. It has no definitions for the separators used between fields of result and load lines. Other code probably refers to them by name when composing and splitting those lines, and that needs a look. Nothing in the source tells me what their text should be, so the simplest grounded choice is to give each separator its own identifier as its value. I do this with nameof, so the text cannot drift from the name through a typo.

I make them static readonly strings rather than const. That way every use reads the one definition instead of a copy baked in at each call site.

Renaming any of them would now change its text. That would break reading of lines written before the rename, so the comment needs to flag that the text lives in the name.

Because the values are short letter runs, I still need to confirm they cannot occur inside field values, or splitting will go wrong. A test should check four things: each separator equals its name, all of them are distinct, none is a substring of another, and a written line splits back into the same fields.